The grid helpers that turn cell coordinates into screen rectangles are cluttered with float casts the compiler does not need. I want them easier to read, with exactly the same results. This is part of a wider tidy-up of redundant noise across the client scripts.

Both grid functions divide Screen.width and Screen.height by 42f to get the size of one cell, and AlignOnGridCenter then works out cell centres from the int parameters x, y, width and height. Every one of these operands is cast to float, but 42f and the float cell sizes already make each expression float. Because the int operand in each multiplication or division is paired with a float, it is promoted before any arithmetic runs. So the casts do nothing, and dropping them cannot bring back integer division or change the values.

I keep the comment about the non-square 42x42 grid and leave the rectangle building as it is. The same cleanup runs in other scripts: a no-op multiply by 1, a trailing return, a redundant cast on Destroy and global:: qualifiers. A test should show that the returned Rects are identical for odd screen sizes such as 1920x1080, where integer division would have rounded.